The per-screen PDF buttons (life map, theme screens, mail reading pack) ignore the "ask for the PDF location each time" setting. They always write to the stored folder. They should ask like the main PDF export does, remember the chosen folder, and stop cleanly with a visible message on cancel.

The main PDF export already picks the folder through SaveLocationPicker when AskPdfLocationEachTime is set. It stores the choice in PdfSaveFolder and AppState, and on cancel it sets PdfStatusMessage and returns. ExportScreenPdf skips all of that and passes PdfSaveFolderDisplay straight to each screen's ExportPdf. So the setting has no effect there. I'll lift the settle-and-remember logic into one helper that returns null on cancel, and call it from both exports. On cancel the helper also sets StatusMessage, because a per-screen export has no main PDF status to show it.

For tests, the ShellHost test double currently answers every PickFolder with its own Folder, so cancel can't be exercised. I'll give it a settable PickedFolder, defaulting to Folder so existing tests keep their behaviour, where null means cancel. The test should check three things: the file lands in the picked folder, PdfSaveFolder remembers it, and a cancelled export reports キャンセル in StatusMessage without writing another PDF.